Report classes in ActionEnumeration override base members whose names no longer match the shared report base contract. Some use Generate, Licenses and DefaultFileName; others use ReportTitle, ReportCode or ReportTitleKey. This report needs to follow the consistent naming so that it compiles and is discovered like the others.

This report currently overrides Licenses and DefaultFileName, and a public Generate method that calls BuildReport with CaseContext and CaseFileTitle. _OnInitializeComplete calls Generate directly. The sibling report classes are moving to one vocabulary: GenerateReport, RequiredLicenses and ReportName. So the base class probably no longer offers the old names to override, and this file will not compile until it matches. I am renaming in place and not adding shims that forward the old names to the new ones. That keeps one contract, and every subclass is being updated anyway. The bodies stay the same. RequiredLicenses still returns just BowTieXP, ReportName still returns resource 412220, and GenerateReport still builds with the same arguments.

The internal caller in _OnInitializeComplete also has to change to GenerateReport. Any external code that calls Generate or reads DefaultFileName on reports still needs a look. A test should check that this report's ReportName equals StringTable.GetResourceString(412220) and that RequiredLicenses contains only BowTieXP.